There is currently no way for the rest of the program to turn a person from the family tree into the exchange model that the online services send. The person's names, sex, events, record identifier and family links (with parent relationship natures and role codes) should translate through one shared service. Any part of the program should then be able to build that payload without hand-written conversion code.

The People module's initialisation adds the menu and the views, then restores the last used sub-workspace. It registers nothing that converts tree data. The shell will now add an entity translator service to the root work item, and the test harness will do the same. That service already comes with the shared sex, name and fact translators. What it lacks are the translators that know the people model: the whole person, sources, relation natures and role codes. Those belong to this module and its Translators namespace, so the module should register them itself. Building them into the shared service would drag people-specific knowledge into the shared layer.

I'll add an AddTranslators step next to AddMenu and AddViews. It fetches IEntityTranslatorService from the root services with the ensure-exists flag. That way a missing service fails loudly instead of leaving a null to trip on later. It then registers the person, source, relation-nature and role translators. Tests should pin the full person translation: Gid, gender, name priority, birth event, FamilySearch identifier, and family relations with their modifiers, such as an adopted mother. They should also check that role codes round-trip and that an unknown code gives Unknown.